The PDF builder keeps its report-data and text-measurement helper in a private field called `buz`. The name says nothing about what the field holds, and it breaks the underscore-prefixed naming that the class's other private fields use, such as `_fontXs` and `_combinedFontXl`. Anyone reading the page-drawing or row-height code has to scroll back to the field declaration to learn what `buz` is. Please give the field a descriptive name that follows the existing convention. Behaviour and the public surface of the class must not change.

The class `PdfBuilder` implements `IPdfBuilder`. It takes an `IPdfBuilderHelper` in its constructor and stores it in a private field named `buz`. That field carries two kinds of work. It fetches the report data through `GetPdfAllScansInformation`, `GetPdfOverviewInformation`, `GetPdfSbomInformation` and `GetPdfSbomInformationByFileId`. It also measures wrapped-text heights through `MeasureTextHeight`, and those heights size the summary box, the scan rows, the file rows and the metadata grid. The doc comment on the field already describes this role accurately. Only the name is wrong.

The problem is readability and consistency. The class's other private fields follow the leading-underscore camelCase style, such as `_combinedFontXl`, `_fontXs`, `_fontM` and `_fontS`. `buz` matches neither that style nor its purpose. At the call sites, especially the row-height calculations that mix long `XRect` expressions with helper calls, a reader cannot tell that `buz.MeasureTextHeight` is a helper call without checking the declaration.

I'll rename the field to `_pdfBuilderHelper`. That mirrors the constructor parameter `pdfBuilderHelper` and the interface name, so the assignment in the constructor reads naturally, and it fits the existing underscore style. I considered a C# primary constructor or a readonly auto-property instead. Both would change the class's shape more than this task asks for. The field could also be marked `readonly`, since it appears to be assigned only in the constructor. That is a separate decision, though, so I'm limiting this to the rename and leaving the declaration's modifiers unchanged.

Every use of the field has to change together. That means the declaration, the constructor assignment, the four data-fetch calls in the page-building methods, and each `MeasureTextHeight` call. Those calls appear in the summary-box height calculation, in the three per-cell measurements in the scans table, in the file-row license-risk measurement, and in the metadata grid loop. Arguments, fonts, rectangles and the surrounding arithmetic all stay exactly as they are, so page layout and output are unaffected. The field is private, so nothing outside the class can reference it. Still, I should search the project for any reflection or test helper that reaches into the field by its string name, because a rename would silently break that. I don't expect to find any.

There are no edge cases in behaviour, because no logic changes. The one risk is a call site that gets missed, and the compiler will catch that, since no `buz` identifier will exist anymore. A project-wide search for `buz` after the rename will show whether anything still references the old name, including in comments.

Existing tests that build a `PdfBuilder` with a mocked `IPdfBuilderHelper` should pass unchanged, since they go through the constructor. A useful check is that each PDF-generation entry point still calls the matching helper fetch method exactly once with the arguments passed in. It should also confirm that `MeasureTextHeight` is still called for the wrapped cells, so the dependency wiring is verifiably intact after the rename.